Parts of this form's code are awkward to read and maintain. Nodes are built inside bare scope blocks through a temporary named `withBlock`. Arrays are walked with index loops that carry a separate `loopTo` bound. Several `foreach` loops copy an underscore-prefixed loop variable into a variable declared outside the loop, and some lists are allocated only to be overwritten straight away. I want these spots rewritten in plain, idiomatic C#, with no change at all in behaviour: the same tree nodes, the same files written, the same INI lookups and the same label text.

The form's load code keeps calling `GetResFolder` until `ResPath` is non-empty. It then builds a root `TreeNode` inside an anonymous brace block using a local called `withBlock`, tags it with the path, gives it a "*DUMMY*" child and adds it to `TreeView1`. The expand handler clears the node's children, lists subdirectories and walks them with `for (int i = 0, loopTo = dirinfo.Length - 1; i <= loopTo; i++)`. For each one it builds a child node in another brace block with another `withBlock`. The INI reader walks `IniFileLines` the same indexed way. Elsewhere, loops over `GetIni` and the list in `WriteFile` declare a variable before the loop, iterate with an underscore-prefixed name and copy it across on the first line of the body, and the second `GetCheckListBox` loop copies `_dll_name` into a `dll_name` declared inside the body.

None of this is a bug. It is noise that hides intent. The extra scope blocks and the odd `withBlock` name make node creation look more complex than it is. The `loopTo` form invites off-by-one doubts even though `i <= Length - 1` covers exactly the same indices as a `foreach`. The copy-into-outer-variable pattern suggests the value is needed after the loop, but nothing reads it afterwards. `var list_ = new List<string>()` and `var list_add = new List<string>()` allocate lists that are replaced before they are ever read.

My plan is to stay mechanical. I drop the brace blocks and use a local named `node`. The root node and each child node are in separate methods, so the name does not clash. I turn the indexed loops over `dirinfo` and `IniFileLines` into `foreach`, and I iterate directly on `resultsClient`, `resultsServer`, `dll_name` and `result`. For `list_` I keep a single uninitialised declaration shared by both inner loops, since each loop assigns it before `WriteFile` uses it, and definite assignment holds within each body. For `list_add` I declare and assign in one statement from `ReadFile`. I considered collapsing the `WriteFile` loop body or inlining `ReadFile` into the `WriteFile` calls. I am not doing that, because it changes more than the readability problem needs and makes the behaviour-preserving claim harder to check.

On edge cases, an empty `dirinfo` or `IniFileLines` gives zero iterations under both loop forms. When a directory has no subfolders, the node still has no children after the clear, just as before. Moving the loop variables inside the loop matters only if a lambda captured them, and none of these loops create closures. Renaming `_dll_name` to `dll_name` in the second checklist loop is fine because the earlier loop's `dll_name` is scoped to that `foreach`. The two uses are siblings, not nested. The order of node property assignments, the "*DUMMY*" placeholder text, and the header line written before the list in `WriteFile` all stay as they are.

Nothing outside these methods needs to change. The signatures of `ReadFile`, `WriteFile`, `GetIni` and `GetCheckListBox` are untouched, and I am only consuming their results differently. I should still build afterwards, to confirm that no other code in the class referred to the removed outer variables.

A test should pin down the observable behaviour. Expanding a node over a temp directory with a few subfolders should give one child per subfolder, with `Text` as the folder name, `Tag` as the full path, and a single "*DUMMY*" grandchild. An empty folder should yield no children. `WriteFile` should append the dashed label header followed by each line in order. The INI lookup should return the same values for matching keys, regardless of case, as it does today.